In the Claude Code TUI agent, the loop that checks process lines for blocking work keeps each line in a variable named `lower`, even though the text is never lowercased. The name misleads readers about how matching works. Give it an accurate name with no change in behavior.

In ClaudeCodeTUIAgent, the loop over processLines takes each line, turns null into an empty string, and stores it in a variable called `lower`. Nothing ever lowercases it. Case-insensitivity comes entirely from RegexOptions.IgnoreCase on both regex checks: the one for tool names such as sleep, curl, git and npm, and the one that skips the claude or claude.exe runtime. Someone reading the code could think case is handled twice, or might later drop IgnoreCase on the assumption that the input is already lowercase, which would break matching.

One option is to actually call ToLowerInvariant so the name fits. That adds redundant work and leaves two places responsible for case handling. Renaming the variable to `text` is the smaller and more honest fix. The null coalescing, both patterns, the continue statements and the early return true all stay exactly as they are. Any existing test covering mixed-case command lines, for example "CURL" or "Claude.EXE", should still pass unchanged.